The message type for constructor errors now lives under the Common namespace, so the short reference Messages.SentMessagboxMessage in this view model's catch block no longer resolves reliably. The constructor's error path should keep working, sending the same warning through the messenger.

When Sub New(2) fails, the catch block builds a SentMessagboxMessage. It uses the exception text, a title of the form "{ConstClassName} - Sub New(2)", OK and Warning, and sends it with WeakReferenceMessenger.Default. The type is written as Messages.SentMessagboxMessage, which only works while a Messages namespace is in scope. The shared code is probably organised under Common now, with names like Common.BasisKlassen.Messages and Common.WpfCustomControlLib, so the short name is likely unresolved or ambiguous.

I am writing the fully qualified name, Common.BasisKlassen.Messages.SentMessagboxMessage, both where the message is declared and in the generic Send(Of ...) call. The sibling presenters get the same fix. An Imports line would also work, but it would apply to name lookup across the whole file, so I am keeping the edit local. The behaviour stays the same: same text, title, buttons and image. It still appears only if a recipient is registered. A test should check that a failing constructor sends a message of this type.